The three COM port selection handlers in the device setup view model still pass the selection dialog type under its old name, COMPort. The selection dialog type enum has been renamed across the plugin to more descriptive, screen-qualified names. These call sites need to follow so the project builds again and the COM port choice is still routed to its handler. Each port's dialog should look and behave exactly as it does today, with the same title, current selection, choices, array index and column count.

At the moment COMPortMethod1, COMPortMethod2 and COMPortMethod3 each build a list of port users and read the current PortUser from COMPortDeviceArray at index 0, 1 or 2. Each then calls ShowSelectionDialog with E_SelectionDialogType.COMPort. The title uses the one-based port number, and the zero-based index and a column count of 3 are passed along. The enum is being reshaped throughout the plugin, and I expect COMPort no longer exists. In related screens, FALCON_SELECTED_VERSION becomes ConfigureSoftwareVersionForRollTo, and the string dialog type HotKeySetName becomes NameHotKeyPagedSet. The COM port value probably becomes DevicesCOMPortSelection, in line with other device entries such as DevicesLiquidAccessoriesHopperMeterType.

The fix is to swap in the new enum member at all three call sites and touch nothing else. The comments about title number versus array index stay accurate, and the positional arguments (index, 3) still line up with the signature. Elsewhere the named arguments changed: maxWidthIndex became optionalColumnDisplayCount, and IsSubValueReturned was dropped from one call. Here the arguments are positional, so no renaming applies. I could keep an alias for the old name in the enum, but the rest of the codebase moves outright, so an alias would only leave two names for one thing. I still need to check that the code that receives the dialog result switches on DevicesCOMPortSelection. If it does not, the chosen user would be silently ignored.

A test should open each of the three port dialogs and confirm two things. First, the result comes back with DevicesCOMPortSelection. Second, it writes to COMPortDeviceArray at index 0, 1 or 2 respectively, never at the port number.